In this MVC controller, the `#endregion` and `#region Home` directives sit between the attribute list of the POST `Home` action and its method signature. That makes the region boundaries misleading and the attributes hard to read with their method. The attributes should sit directly on `Home`, inside the Home region. Two redundant parentheses in `Json` calls also need tidying.

Right now the POST `Home(clsApplicantMaster)` action has `[HttpPost]`, `[AllowAnonymous]`, `[ValidateAntiForgeryToken]` and `[ValidateInput(true)]` stacked above it. Then `#endregion` closes the previous region and `#region ******************Home***********` opens the next one, and only after that comes the method. The compiler still binds the attributes to the method, so behaviour is fine. But collapsing the previous region in the editor hides the attributes of a different action, and the Home region starts mid-declaration. I'll move both directives above the attribute block so the whole declaration of `Home` lives inside its own region. I'm not touching the attributes themselves, so routing, anonymous access and anti-forgery validation stay as they are.

While I'm in the file, I'll also drop the redundant outer parentheses around `JsonConvert.SerializeObject(ds.Tables[0])` in the two `Json(...)` returns. The result is identical, so there's nothing behavioural to test beyond confirming the project still builds.